Debit notes have no test for how they are sent over PEPPOL. Uploading a saved debit note should confirm "Debit Note Sent", deliver it as an invoice document addressed to the buyer and carry the correct payable amount. That way a regression in this path gets caught.

The e-invoice tests already cover sending an invoice and listing it in the document log. They have helpers such as Saved<T>, Q, AppSession.Answer, Held and Endpoint. Nothing yet exercises frmDN.UploadPEPPOL. A debit note is probably built with the invoice UBL rather than the credit note one, so it should end up in the "invoices" folder keyed by its sCDNum. I want a test that pins that down.

I will save a debit note for customer C001 with an amount of 2m. Then I read back the newest jalrabexCD row whose number starts with DN and call UploadPEPPOL while the form is still open. After that I check four things: the last message is "Debit Note Sent"; the held document matches the file at CurrentAccess.sPeppolInvoice; AccountingCustomerParty resolves to Buyer; and PayableAmount reads "100.00". That figure follows from what the fixture produces, so it needs a check against the existing invoice test data. Only the test file changes.